The animation time-wrapping code in the Posers namespace refers to looping modes by names that the AnimationLoopingEnum no longer uses: Off, Cyclic, CyclicOffset and PingPong. The members are now Clamp, Loop, LoopWithOffset and Mirror. The code needs to build against the renamed enum and keep each mode's behaviour exactly as it is today.

The method wraps a time value into the range from minTime to maxTime and counts cycleOffsets. If the range is at most 0.000001 wide, or the mode is Off, it simply clamps the time into the range. Otherwise it switches on the mode. Cyclic wraps the time by the range length. CyclicOffset wraps the same way and also counts the cycles it crosses. PingPong reflects the time back and forth using reverseTime. The bodies of these cases are fine; only the enum member names have moved on.

I'm doing a plain one-to-one rename: Off becomes Clamp, Cyclic becomes Loop, CyclicOffset becomes LoopWithOffset, and PingPong becomes Mirror. Off and Clamp both fall into the early clamp branch, so the behaviour is unchanged. Other places that use the old names, including serialized or stored mode values, probably need a look. A test should feed times outside the range, and a near-zero range, through each mode. It should confirm the clamp results, the wrapped values, the cycleOffsets counts and the mirrored values all match what the code produces now.